The text-anchoring offset calculation casts the x and y step values to float by hand, even though the compiler does this conversion anyway. This clutters an already long line. Please tidy it up so the intent reads clearly, with the drawn positions staying exactly the same.

Before drawing, the method shifts CS_DrawString.O_Point. It adds x and y times half the string's measured width and height from S_graphics.MeasureString with dfont. Each step value is first wrapped in an explicit (float) cast. The other operand is already a float because of the division by 2f. So if x and y are integral, as seems probable, C# promotes them to float on its own. The cast adds noise and changes nothing. I still need to check the declarations of x and y. If they were double, dropping the cast would give a double result that cannot be added into the float O_Point without an error.

I am only dropping the casts. I am not restructuring the lines or caching the MeasureString result, to keep the edit free of any behavioural risk. For integral steps the implicit conversion matches the explicit one, so results stay identical, including for negative and zero steps. A test should confirm the documented example still holds: arrow 4 with a 100x20 string at (50,50) starts drawing at (0,40).